Some screens show an account's name as its whole parent chain joined with " - " (for example "A - B - C") where only the account's own name belongs. The person and account lists show the own name. Asking for an account's name should always give the own name, whatever the second argument says. The full chain should stay available only from the hierarchy lookup.

Right now `GetHesabName` takes a `FullName` flag. When it is true, the method walks `HID` in 3-digit prefixes (3, 6, 9, … up to the length), looks up each level's name, and joins the non-empty ones with " - ". The trouble is that the second argument is a bare optional bool. Probably some callers pass `true` meaning something else, such as a cache hint, and get the joined chain where the own name is wanted. So I'm making the name lookup one thing only: `FieldOf` on Hesab.Name by ID, with a null `HID` treated as "". I'm renaming the bool to `UseCache` so existing call sites still compile, although the method does not read it yet. The `out bool IsOk` overload gets the same rename and still returns "" when the account doesn't exist.

`GetHesabHierarchy` is the one caller that really wants the chain. It currently calls `GetHesabName(HID, true)`, so it has to build the chain itself. I'll take the names from `GetHesabHierarchyListIDName` (top first), drop empty names, and join with " - ". That keeps the old output without duplicating the prefix loop.

Tests should pin three things. `GetHesabName(id, true)` must equal `GetHesabName(id)`, and both must be the own name. `GetHesabHierarchy` must still give the top-first joined levels with blank levels skipped. A null ID must give "".